DungeonManager and TownManager each declare their own CameraZoom field and each repeat the same steps to set the world camera's orthographic size and position it at play start. Consolidate this shared behaviour into the base game-mode manager so every mode configures the starting camera the same way. That stops the two copies from drifting apart.

Right now both subclasses of GameModeManager carry an identical public CameraZoom float. In OnBeginPlay, each one calls CameraManager.Instance.SetCamerasOrthographicSize for the World camera set, takes MainCamera's transform, and sets its x and y while keeping its z. The only difference is the target point. The dungeon centres on the player's position, and the town uses the centre of map.SceneWorldBounds. I'm moving CameraZoom up into GameModeManager and adding a protected helper that takes x and y.

I'm leaving placement out of the base OnBeginPlay. The two modes pick different targets, and other modes may not want the camera moved at all, so each subclass calls the helper explicitly. The field keeps the same name and type, so Unity's serialized values on existing prefabs probably carry over, but I still need to check that in the inspector. A test should confirm that after OnBeginPlay the orthographic size equals CameraZoom, the position matches the target, and z is unchanged.